Several test base classes each define their own copies of the same small helpers: clicking a row by name, waiting for a condition, finding objects, reading text, coins and prefs. The shared harness's Click also cannot target the Nth of several rows that share a prefab name. Both should live once in the common base.

Right now Harness.Click resolves its target with GameObject.Find, so a name like "PurchaseView(Clone)#2" finds nothing. That is why ServicesHarness has Tap and MenuBase has ClickRow, both going through Report.Find instead. Tap steps one frame with Frames(1) and ClickRow with Engine.Frame(). Until, Named/Find, TextOf and Coins are copied across ServicesHarness, GameFlow and MenuBase with small differences, and Pref sits in ServicesHarness. I plan to switch Click to Report.Find and keep the trailing Engine.Frame(). That lets Tap and ClickRow go away instead of adding a third row helper. Plain names probably still resolve through Report.Find, but I need to check that.

I'll move Until to Harness with a default of 600 frames. ServicesHarness callers already pass an explicit count, so they keep working. GameFlow's failure message loses its state and menu detail because Harness has no Game.State or Menu. GameFlow's Find becomes Named so it doesn't clash with anything, and its callers get renamed to match. TextOf names UnityEngine.UI.Text in full because Harness may not import UnityEngine.UI. The existing row-click tests in the menu and services suites should keep passing through Click.